When the app runs in a language other than the first entry in the language list (English, for example), opening the configuration panel shows that first language instead of the one actually in use. The language dropdown should always show the current language when the panel is shown, and merely opening the panel must not save any language setting.

The language combo in the configuration panel has its DataSource set to ListaIdiomas, and binding selects the first item. Nothing afterwards points it at IdiomaActual, so a user running in English sees the wrong language preselected. The save happens in Lista_CambiaIdioma, which hangs off SelectionChangeCommitted and fires only on a user pick. That means setting SelectedValue from code should display the right item without writing to the registry. I'll set SelectedValue to IdiomaActual from a VisibleChanged handler, so it is refreshed every time the panel is shown, not only at construction. Setting it once right after binding probably would not stick, because the binding's own first-item selection comes when the panel is first shown. I'll also update the comment to explain this.

In the existing test ElPanelGuardaCadaOpcion, I set Config.IdiomaActual to "en" before toggling the panel open. I read the stored Config.RegIdioma value before the toggle. After the toggle I assert that comboBoxIdioma's SelectedValue is "en" and that the registry value is unchanged. The panel and combo lookups move earlier so the later "fr" pick can reuse them.